Several problems in the keywords matrix screen. When several rows are selected and the relation type is changed, only one row is treated as affected, not every selected row the user can edit. Copying a value across selected rows checks edit permission on the source row, so read-only target rows get overwritten. Once a search-key load comes back empty, the "search keys exist" state stays off even after later loads return keys. Saving or navigating to the admin search key page with no matrix loaded can fail, and a save in that state never clears the saving indicator.

In the relation-type handler, after the same-group check, `_document_selection_affected_rows` is built as a list holding only the current row `s`. Everything downstream that works on that list therefore touches one row, though the user has a multi-row selection. The intended set is every row in `KeywordsMatrix.SelectedRows` whose `Document.IsWritePermitted` is true. Filtering there keeps read-only documents out from the start, so later code need not recheck permission on each row.

The copy loop in the update path has a related slip. It iterates `matrix.SelectedRows` as `i` and copies from `s` into each matching row, but the guard tests `s.Document.IsWritePermitted`. Permission of the source says nothing about whether the target may be written, so read-only rows with the same `CurrentSearchKey.ID` get their relation, date parts and value overwritten. The test belongs on `i`. The rest of the condition, the self-exclusion and the key-ID match, stays as it is.

For `IsSearchKeyExist`, the current code only ever sets it to false when `ret["Result"]["Table"][0]` has a count of zero or less, so it behaves like a latch. I want it assigned directly from whether the count is greater than zero, so it mirrors the latest load both ways. I considered adding an else branch that sets it true, but a single assignment is clearer and does the same thing. A test should load empty data, then data with keys, and expect the flag to come back on.

Three places pass `KeywordsMatrix` straight to `UpdateKeywordsMatrix`: the navigation to `AdminSearchKeyPage`, the save task, and the fire-and-forget background save. If no matrix is loaded, these probably throw. In the background save that error would be lost inside the task. In navigation I skip the update and still navigate. In the two task lambdas I read the property once into a local so the null check and the call see the same object. The save path also has to clear `IsSaving` when it bails out; otherwise the indicator sticks, since the early return skips `UpdateKeywordsMatrix`, which probably is what normally resets it. Tests should cover saving and navigating with a null matrix, and a multi-selection that mixes writable and read-only rows.